When a field's StringLength is 0, which should mean "no length limit", the multi-line text area still gets a MaxLength of 0. Users can't type anything into it. A StringLength of 0 should leave the text area unrestricted, so unlimited-length fields are usable.

In the render code, the RadzenTextArea is built by passing (long?)StringLength straight through as MaxLength. A value of 0 therefore becomes a maximum length of 0, which probably stops any input. The convention is that 0 means unlimited, so the text area should get no MaxLength at all. Radzen treats a null MaxLength as "no limit". I'll pass null when StringLength equals 0 and the cast value otherwise. I'm choosing this over substituting some large number because null expresses "no limit" directly and doesn't invent an arbitrary cap.

The comment above the parameter currently says 0 is passed through unchanged, so it has to be updated to describe the new meaning. Other inputs in this component, such as single-line text boxes, probably handle StringLength too and still need a look for the same mistake. A negative StringLength isn't covered here. A test should check that StringLength 0 yields a null MaxLength and that a positive value like 50 yields 50.